The error-logging class used by the DeRE / EFD-Reinf transmission code now lives under a different type, and its insert-error method has a new name. Calls to the old `FncInserirLogERRO` no longer resolve, so this code does not build. Failures while recording lot logs must keep reaching the error log with the same messages, or transmission problems go unrecorded.

In this class, both catch blocks call `poLogDB.FncInserirLogERRO`. The first covers recording the send log for `pTransmissorDeRERequest.oTransmissorUtilsDeRE.iCdLote`, and the second covers recording the log for `pCdLote`. Each call passes a message built from a `Textos` prefix, the lot code, `Textos.strMensagem` and `ex.Message`, followed by 1, 0 and `SolutionCodes.None`. The logger's type and method were renamed elsewhere, so these calls have nothing to bind to. The names on the new side, `꽀.꼝` and its method `꽀`, are unclear, but the signature appears unchanged.

I'll add a `LogDB` using-alias for `꽀.꼝`, which keeps the type name readable. Then I'll point each call at the new method with its arguments exactly as they are. The messages, the `1, 0` values and `SolutionCodes.None` stay the same, as does the `GeneralReturns.Success` return after the first catch. I won't change any control flow here. Other classes in the transmitter use `oLogDB` or `FncLogDB()` and need the same rename. I should still grep for any remaining `FncInserirLogERRO` callers, and check how the `poLogDB` field is declared. A test should force each insert path to throw, then assert that exactly one error entry is written with the expected lot-specific text and level arguments.